Several names in the Fgen internal code are misleading or inconsistent, and this makes it harder to read and maintain. In the standard waveform configuration, the factory method for the operation mode attribute does not follow the naming pattern of its sibling factories. The offset range update also calls the amplitude a "peak" amplitude, which it may not be. Similar misnamed locals and parameters appear in other Fgen files. The wanted outcome is consistent, accurate names with no change in behavior.

In StandardWaveformConfiguration, the constructor builds each attribute through a private factory. Most of these are named Create…Attribute, such as CreateFunctionAttribute and CreateAmplitudeAttribute. The operation mode one is called CreatingOperatingModeAttribute, which breaks the pattern twice: it uses "Creating" and it says "Operating" where the type is OperationMode. I am renaming it to CreateOperationModeAttribute and updating its single call site in the constructor. The method is private, so nothing outside the class should depend on the name. I should still search the project to be sure, for example for reflection or tests that refer to it.

In UpdateOffsetRange, the local holding Amplitude.CurrentValue is named peakAmplitude. The code does nothing to show that this value is a peak rather than some other amplitude convention. The name claims more than it knows, so I am calling it plain amplitude. It is then passed unchanged to deviceCapabilities.OffsetConstraints, so behavior stays exactly the same.

The same cleanup applies to the sibling files:
- innerSelectionMode becomes interactionModes, because it holds NumericTextBoxInteractionModes flags.
- oldFrequencyListCapabilities becomes frequencyListCapabilities, since nothing about it is "old".
- The fgenmode parameter becomes fgenOutputMode.
- The dual-marker names become dual-engine names, because the filter is on ArbEngineMode.Dual.
- currentfGenOutputMode gets consistent casing.

These are purely local renames. I considered leaving the private method name alone, but it is the one name readers scan in the constructor, so it is worth fixing. No new test is needed: the existing tests should pass unchanged, and a successful build confirms every compiled reference was updated.